When the background calculation of a document's file size fails, the exception vanishes inside a discarded task. Nobody sees the error and FileSize silently stays unset. Failures should be caught and logged so that problems in size calculation can be diagnosed.

The code starts a Task.Run whose lambda awaits Document.CalcSizeAsync with the view model's TempDir and assigns the result to FileSize. The returned task goes to a discard, so nothing awaits it. If CalcSizeAsync throws, for example on a temp-dir or I/O problem, the exception sits unobserved on the task. There is no trace of it, and FileSize just keeps its old value. Awaiting the task at the call site would defeat the point of running the size calculation in the background. So I keep the fire-and-forget shape and wrap the body of the lambda in a try/catch that reports through this.logger.LogError.

The pragma and the comment about off-UI-thread change notification stay as they are. I catch every Exception because this is a top-level background boundary, and nothing further up can handle it. On failure FileSize is left untouched. I still need to check that the logger's LogError overload accepts the message and exception in that order. A test should make CalcSizeAsync throw, then assert that the error is logged and that nothing is left unhandled.